This file's using alias for IRefHelper points at torneTec.DomainClasses.Autosar.V4xx.IRefHelper. The helper classes for V4xx live in the V4xx.Implementation namespace, so that alias is wrong. The alias should resolve to the helper where it actually lives, so the file builds against the current layout.

Today the file aliases IRefHelper to torneTec.DomainClasses.Autosar.V4xx.IRefHelper. Its sibling alias, IPlatformHealthManagementContributionObjectRefHelper, already points into V4xx.Implementation. The project is sorting its namespaces into two groups. Interfaces and enums such as IEcucBooleanParamDef, ServiceProviderEnum and RequestMethodEnum belong in V4xx. Helper classes such as IRefHelper and XmlFormatHelpers belong in V4xx.Implementation. The IRefHelper class, with its TypeDescriptor and BlueprintValuePropertyName, is declared in torneTec.DomainClasses.Autosar.V4xx.Implementation. So the alias should name that namespace, and every IRefHelper reference in this file then picks up the right type without being touched.

I keep the alias and fully qualify its target instead of adding a using for the whole namespace. A namespace import could clash with the Foundation.Implementation helpers already aliased here, like IAutosarObjectHelper. Other files are being fixed the same way for the same namespace split. A build is the main check. A small test could also confirm that IRefHelper.TypeDescriptor, reached through this file, reports XsdName "IRef" and has a BLUEPRINT-VALUE property descriptor.